When two saves overlap (a second save starts before the cloud has answered the first), the persistence manager mixes them up. Both share one callback list and one save cache, so the second save overwrites the first one's working state, and both callbacks fire together with the wrong result. Each save should finish in order, and each caller should get back the profile it saved. The local copy should end up holding the last save. Separately, reloading the local profile after a remote update can miss the remote profile when the local provider answers at once.

Today SaveProfile adds the caller's callback to m_onProfileSaved and works through m_saveCache. DispatchProfileSaved calls every listener, then sets m_onProfileSaved to null and clears the cache. That suits saves that never overlap. With a cloud provider that answers later, though, a second save reuses the same cache while the first is still in flight. Whichever answer arrives first dispatches to both callbacks and clears the cache, so the other answer probably finds it empty or holding the wrong profile.

I could give each save its own cache and callback object. But the whole file assumes one cache per direction, and the provider callbacks reach it through fields. The smaller change is to serialise saves. A flag records that a save is in progress. Any call made while it is set queues a closure that re-runs SaveProfile with the same arguments. DispatchProfileSaved clears the listeners and cache as it does now, resets the flag, and starts the next queued save. Because that save runs after the cache is cleared, it starts clean. If a callback calls SaveProfile from inside the dispatch, the flag is still set at that point, so the call is queued behind the others rather than breaking into the save in progress. I still need to check that every save path, including error paths, ends in DispatchProfileSaved. If one does not, the queue stalls.

The load path has a related ordering bug. When a remote update arrives and the cached local profile is missing, the code calls m_localProvider.Load(LPOnLocalProfileLoadedForUpdate) and only afterwards stores m_loadCache.RemoteProfile. A local provider that answers synchronously, which PlayerPrefs-style storage probably does, runs the callback before the remote profile is stored. So I store it first and then load.

A test should use a cloud stub that queues its answers until the test drains them. It should make two saves with different token counts before anything answers, then check that the first callback sees 1, the second sees 2, and the local device ends at 2.